When other scripts call GetOfflineTime, they get the time from the last server reply exactly as it arrived, so the result falls behind by however long ago that reply came. Callers need the current time, so anything measured against it comes out right.

Right now GetOfflineTime fires an asynchronous request and returns dt at once. That means callers get whatever the previous reply set, converted to local time in GetTimeRequestSuccess, or DateTime's default if no reply has come yet. Between replies the value never advances. If the last reply is old, the returned time is stale by that whole gap.

I plan to record Time.realtimeSinceStartup when a reply arrives. On return, I add the seconds elapsed since then to dt. I use realtimeSinceStartup rather than summed deltaTime because it keeps running regardless of time scale, and the intent here is wall-clock time. When no reply has come, dt still equals DateTime.MinValue, and that default should come back as is, not shifted, so callers can keep treating it as "none yet". The comment needs updating to say this. A test should check that the value returned after a delay is later than the reply by roughly that delay, and that the default still comes back unchanged before any reply.